Copying database tables lets the same database be picked as both source and destination. It goes on to back up and overwrite the database with itself. It can also break when the grid list is empty. The copy should refuse identical source and destination, point the user back to the destination choice, and run cleanly with an empty list.

Right now the copy handler reads CboSourceDB.Text and CboDestinationDB.Text and goes straight to the "Sure to Copy Database Tables ?" confirmation. It never checks whether the two names match. A user can confirm copying a database onto itself, and the run then backs up sDestDB and starts copying. I'll compare the names before the confirmation, using StringComparison.OrdinalIgnoreCase, because database names differing only in case probably refer to the same database. On a match I show a warning in the existing "CalriMex Online" style, put focus on CboDestinationDB, and return. Nothing is disabled at that point, so nothing needs re-enabling.

Separately, the code sets GrdList.FirstDisplayedScrollingRowIndex = 0 unconditionally before the backup. Setting it on a grid with no rows probably throws, so I'll guard it with GrdList.Rows.Count > 0. Tests should cover matching names in different case (warning, no confirmation dialog) and a copy started with an empty grid reaching the backup step.